Some progress is lost or goes wrong across a save and load. Room levels are not written to the save, so an upgraded room falls back to its default level and stops granting its bonuses, such as a higher level cap for characters. A map's wait time is stored as a countdown that only runs while the game is open, so closing the game freezes it. The round-trip save test should also cover this state: map waits, room levels, school rooms, treasure boxes, the edit lists and seen events. Saving, loading and saving again should produce the same bytes.

Right now MapData.waitSecond_ is a plain long that means "seconds left", and Serialize and Deserialize write and read that number as it is. Nothing ties it to a clock, so whatever counts it down only runs while the game is open. The save service writes StageItemData and ZissekiData, but it writes nothing for HeyaData.level_. After a load, every room is back at whatever level it had before. That also drops the bonuses that depend on the room level. The round-trip test only checks the leader, one int, a map clear flag and an item stock, so it misses all of this.

For the wait, I'll keep the remaining-seconds view that callers use by turning waitSecond_ into a property. Behind it is a private waitEnd_, the game second at which the wait ends, with -1 meaning no wait. The getter returns waitEnd_ minus AppData.GetSecond() while that is still in the future, and -1 otherwise. The setter maps any negative value to -1. Serialize and Deserialize store waitEnd_ directly. The other option the code suggests is to save the remaining seconds together with a save timestamp and subtract on load. That needs an extra field, and the second save would differ from the first. Storing the end second keeps the file stable, which is exactly what the test checks.

Edge cases: setting 0 makes waitEnd_ equal to now, and because the getter uses a strict comparison it reads back -1, so the map can be entered. After a load the remaining time can only have shrunk, so the test should accept a range of 14000 to 14400 rather than an exact 14400. For rooms, the service writes level_ for each heyaData_ entry after the stage items and reads them back in the same order. This changes the save layout, so old saves probably need a look. While I'm here, I'll drop the unused KOUKA_VALUE and KOUKA_FRAME constants.

The test should set a map wait, a room in the school with a raised level, a stocked item placed in the edit list, a treasure box and a seen event. It should check that NewGame clears the wait, and that after loading the leader is in editResidents_ and the character's level cap includes the room bonus. Finally it should check that saving again gives identical bytes.